Several resource-loading tests each carry their own copy of the same boilerplate. They serialize a type definition to XML through G2XmlSerializer and register it with LoopbackResourceServer so the editor can resolve it. The repository migration test and the sound services test both do this, and so does the repository runner. The duplication is noisy and easy to get wrong. Tests should be able to serve a type under a resource id with a single shared call.

Right now the migration test has a private static AddType(ResourceID, string). It builds a BuiltinType from the name, serializes it with G2XmlSerializer.DefaultInstance.SerializeWithName under a "root" element with the XML declaration omitted, and hands the string to LoopbackResourceServer.Add. The sound services test's AddEnum repeats the same writer setup for an EnumType. RepositoryEditor.Run inlines it again for ZGuid and ZString. Three copies drag System.Text, System.Xml and RENNOTIX.Tools.Exchange into every test file. I'll put one public static AddType(ResourceID, DynamicType) on RepositoryEditor, next to Run, which already sets up the base types this way. I'm taking the type object rather than a name string, because the enum caller needs an EnumType and not a BuiltinType. That also means the migration test builds its BuiltinType("ZEntityRef", ...) and TArray<ZEntityRef> types explicitly at the call site.

The serialization keeps exactly the same settings: typeof(object) as the declared type, "root" as the element name, and no XML declaration. The served text should therefore come out unchanged. Once the helper exists, the local AddType in the migration test goes away, along with its now-unused usings, and so does the inline writer code in AddEnum. The existing tests are the check here. TokenWithoutRepositoryRecordIsDroppedByTheFix and the sound services tests should behave as before, which confirms the editor still resolves types served through the shared helper.